The batch-mode tests in Issue5Tests each open the gated feature by hand: they set WordToolkit.登录状态 to True, run the action, and reset it to False in a Finally block. This same Try/Finally appears four times, in the plain replace, wildcard, picture and find-location tests. It is noisy and easy to get wrong when a new batch-mode test is added, for example by forgetting the reset and leaking state into later tests. I want one shared, clearly commented way to run an action with the gate open and closed again, so each test states only what it checks.

In Issue5Tests, four tests wrap their key step in the same block. They set Word实用工具箱.WordToolkit.登录状态 to True, do the work in a Try, and set it back to False in a Finally. BatchReplaceChangesTheListedKeywordsInTwoFilesAndIsGated clicks 开始执行 inside that block. The wildcard, picture and find-location tests first tick a mode checkbox (通配符模式, 图片模式 or 文件批量查找定位) and then click. Only the body differs, so this is plain repetition.

The reset in Finally matters. 登录状态 is a shared static, so if one test throws while the flag is True, the state leaks into whatever runs next. That could break the first test's earlier step, which expects the gated click to produce a single dialog. Every copy of the block must keep that guarantee. A fifth test written by copy-paste could drop it without anyone noticing.

The cleanest fix is a private shared helper in the test class that takes an Action. It sets the flag to True, invokes the action in a Try, and sets the flag to False in a Finally. Callers then pass a single-line lambda for the plain click, or a multi-line Sub lambda when a checkbox has to be set first. I keep the checkbox assignment inside the lambda. That matches the current ordering, where it sits inside the Try, so behaviour doesn't change. I considered an IDisposable scope used with a Using block. It works, but it adds a type for one boolean. An Action-taking Sub is enough and reads well in VB. Moving the reset into class-level setup or teardown would be worse: the first test needs the flag off for its first click and on for its second, so the toggle belongs next to the call. I add a short comment on the helper saying the batch modes are gated and the flag is restored afterwards.

A few edge cases need care. The helper always writes False at the end, as today; it does not restore a prior value. That is fine, because every caller expects the gate to be closed outside the helper. If a nested use ever appeared, the inner call would close the gate early. No test nests it, and I won't add one. Exceptions from inside the action, including assertion failures, still propagate after the reset, just as with the inline Finally. VB lambdas capture f and the controls by reference, so PerformClick and Checked behave the same as inline code.

Nothing outside this class needs to change. The helper is private to Issue5Tests. The assertions stay exactly where they are, after the helper returns. That covers the file contents read through ReadDoc, the ActiveDocument text for the find-location mode, and the f.Close calls. OpenAtStart, Host.NewFolder, OpenBatch and Dialogs.Run are untouched. Other test classes may toggle the same flag by hand; moving the helper somewhere shared is worth a look later, but it's out of scope here.

The existing tests are the check, and they should pass unchanged in meaning. The first one still pins that the click produces one dialog while the gate is closed and leaves a.docx unchanged. It also pins that the same click through the helper rewrites a.docx and b.docx. The wildcard test pins the swapped digits and the fruit replacement. The picture test pins the kiwi output. The find-location test pins the tab-separated report, with offsets 4, 14 and 0, and that a.docx is left as "one apple|two apples|". If any of these fail after the refactor, I have changed ordering or state handling, not just layout.